The keyboard remapping code in this manager uses terse or misleading local names. Single-letter loop variables stand for action-name entries and Rewired actions. The coroutine parameter is called `inputAction`, which reads as one action even though it holds the whole list of actions to remap. This makes the remap flow hard to follow and easy to misread. I want these names to say what they hold, with no change at all to remapping behaviour, so the code is easier to maintain and review.

Today the remap entry point filters `this.actionNames` down to the requested actions. It walks the result with a loop variable `n` and resolves each name through `ActionNameToAction` into a list called `actionsToRemap`. It then passes that list to `StartListeningDelayed`, which takes it under the singular name `inputAction`. That coroutine creates one mapper per action, disables UI navigation, and waits 0.1 s of real time. It then starts each `inputMappers[i]` with the action's id and the first element map in `keyboardMap` that uses that id. `ActionNameToAction` loops over `Rewired.ReInput.mapping.Actions` with a variable `a`, and without a break the last match wins. The naming is the only problem. `inputAction[i].id` looks like indexing into one action, and `n` and `a` carry no meaning.

I plan to rename `n` to `actionName` and `a` to `inputAction`. I will also rename the coroutine parameter to `actionsToRemap`, matching the caller's local, so the same list has one name on both sides. Since the parameter is in a different method, the name `inputAction` is already free for the singular loop variable in `ActionNameToAction`, where it fits. I don't want to restructure anything here. That includes adding a break, null-checking the lookup, or guarding `.First()`. The existing comments call out the null and last-match behaviour. Those changes would alter behaviour and belong in a separate change.

These renames are all local and private, so no other file should need edits. I still need to confirm that `actionName` as a loop variable doesn't shadow anything in that method's scope. Tests should pin down unchanged behaviour. Remapping a set of actions should still start one mapper per resolved action with the right action id, and an unknown name should still fail as it does now.